The query that picks pending entrance-guard records for upload fails. On SQL Server an unfilled placeholder is sent where the current time belongs. On SQLite and MySQL the Top and datediff syntax is rejected. Every supported database should return the longest-waiting records first, up to the requested count.

The default query uses "Select Top {1}" and orders by datediff(second, event_upload_time, %%NOW_FUNC%%). Nothing in this method replaces that token, so SQL Server gets literal text where a time function should be. Only Access overrides the query, with its own DateDiff('s', …, Now()). SQLite and MySQL fall through to the SQL Server form, and neither accepts Top or that datediff. I'll put getdate() in the default query. For SQLite and MySQL I'll add a branch with a trailing Limit {0}. Sorting by event_upload_time ascending gives the same order as a larger elapsed time descending, with no date function that differs between engines. Note the placeholder order: in that branch cnt is {0} and where is {1}, as in the Access branch.

One edge case needs a check: rows where event_upload_time is null. In SQL Server a null datediff probably sorts last when descending. In SQLite and MySQL, ascending, nulls sort first. A test per engine should insert rows with upload_status=1 and check several things. The count is capped. completedOnly adds End_process=1. Older upload times come first, with create_time desc breaking ties.